The warehouse address and the app's version number are typed out as literal strings all over the Windows client. They appear in the Home button, the startup navigation, the "open in browser" menu item, the update check's manifest request and User-Agent, the About box, the version comparison that decides whether to offer an update, the blob-URL allowance and the self-test. The WebView2 runtime help page is also inline. A release bump or an address change means hunting down every copy, and missing one leaves the About text, User-Agent and update logic disagreeing. Each value should be defined once and used everywhere.

Right now the form repeats the same warehouse root URL in several places. It is in the Home button, in the initial `core.Navigate` when `navigate` is set, in the "Открыть склад в браузере" menu item, and in the `WebRequest.Create` call for `manifest.webmanifest`. The version "1.0.2" also appears three times: in the About message, in the User-Agent "Mozilla/5.0 GALDALIX/1.0.2", and in `Version.Parse("1.0.2")`, which decides whether `update.Visible` becomes true. The helper class has the address again in `Document`'s blob prefix and in the self-test's positive case. None of these copies is tied to the others. The worst failure is a release where the About box says one version while the comparison still uses the old one, so the app keeps offering an update the user already has.

I'll put the root address, the version string and the WebView2 runtime page on `AppInfo` as single definitions, and have every call site read them. The comparison becomes `Version.Parse(AppInfo.Version)`. The About text and User-Agent are built by concatenation. The manifest URL becomes `AppInfo.Home + "manifest.webmanifest"`, and `Document` checks `"blob:" + Home`.

I could read the version from the assembly attributes instead, but I'd rather not. Assembly versions usually carry four components, and `Version.CompareTo` treats a missing revision as lower than zero. A four-part local version against a three-part manifest version of the same release would then compare as newer rather than equal. A plain dotted string that I control keeps the comparison the same as today. The catch is that the constant has to stay parseable by `Version.Parse`: no suffixes like "-beta". If it doesn't parse, the update check throws, lands in the catch, and shows the "Не удалось проверить обновления" message on every interactive check.

The root address must keep its trailing slash. Both the manifest path and the blob prefix are built by plain concatenation. Without the slash the manifest URL would be malformed, and the ordinal `StartsWith` on blob URLs would become looser than intended. `Trusted` itself probably compares against the host, and I still need to check whether it has its own literal that should also come from the shared value. The self-test's negative cases, the lookalike host, plain http and the user-info form, should stay literal, because they describe specific hostile shapes rather than the configured address.

While I'm in the catch block, I'll shorten the fully qualified `Microsoft.Web.WebView2.Core.WebView2RuntimeNotFoundException` to the bare type name and move the runtime help link into `AppInfo.RuntimePage`. The short name only compiles if `Microsoft.Web.WebView2.Core` is imported in this file, so I need to confirm that using directive is there. Behaviour stays the same: the same two messages and the same Yes/No prompt. `AppInfo.OpenBrowser` still receives the link, so whatever validation it does on the URI also applies to the runtime page.

The existing `--self-test` should pin this down. `AppInfo.Trusted(AppInfo.Home)` must hold, so a typo in the shared address fails the run. I'd also like checks that `AppInfo.Version` parses with `Version.Parse`, that `AppInfo.Home` ends with "/", and that `Document("blob:" + AppInfo.Home + "x")` is accepted. A manual check should confirm that the About box and the User-Agent show the same version, and that a manifest with a version equal to the constant leaves the update button hidden.